Every task queued through the driver's task scheduling method, other than non-cancelable ones, builds a linked cancellation source that is never disposed. In a long-running print service that schedules many driver tasks, these sources pile up, each one still registered with the shutdown and concurrent tokens. The sources should be released once their task finishes, and cancellation behaviour should stay exactly as it is today.

Right now the exclusive branch builds a linked source from the caller's token and _shutdownCts.Token. The default concurrent branch also links in _concurrentCts.Token. Both branches keep only the .Token and drop the source itself. A linked CancellationTokenSource registers callbacks on each parent token, and those registrations last until the source is disposed. So the long-lived _shutdownCts, and probably _concurrentCts too, collect one registration per scheduled task. The NonCancelable path uses the caller's token directly, so it has nothing to release.

My plan is to keep the source in a local that stays null on the NonCancelable path. Once the task exists, from either StartNew path, I attach a continuation on TaskScheduler.Default that disposes the source. I can't dispose in a finally inside wrappedAction, because a task cancelled before it starts never runs the action, and that source would leak. I can't dispose right after Wait in the synchronous case either, because the async case returns early. A continuation runs on success, fault and cancellation alike, so it covers all of these. Using TaskScheduler.Default keeps the cleanup off the exclusive and concurrent schedulers. A test should check that a task cancelled before it runs still completes as cancelled, and that a running task still sees shutdown cancellation.